Every UI test that opens a calculation module repeats the same three-step ritual. It calls Dossier.Produits(n) to load the products. It resets the form's default instance in MyProject.Forms to Nothing. Then it reads the instance back. The sequence is copied across the chemisage, tubage and note-de-calcul tests, and each copy has to pair the right product index with the right form. Starting a module fresh for a test should be one call that takes the module index. That keeps the tests short and makes a mismatch between the product list and the form impossible.

Today each test in ChemisageCirculaire begins the same way. It calls Dossier.Produits(0) outside Ecran.Executer. Then, inside it, it sets MyProject.Forms.frm_calcul_chemisage_circ to Nothing and reads it again to get a fresh default instance. The reload test repeats the reset in its middle to get a second form, then calls m.Show() directly. Other test files do the same with their own forms and indices. NoteDeCalcul even switches between frm_calcul_tubage_circ and frm_calcul_tubage_heli by hand. The products call and the form reset are separate steps, so nothing keeps the index passed to Produits matched with the form that gets reset.

I am folding both steps into Modules.Nouveau(index), which returns the fresh module as a frm_menus. Here in the chemisage tests I cast the result to ZensaRio.frm_calcul_chemisage_circ. That keeps the strongly typed access the assertions rely on, such as rb_etat2, lbl_resultat and nud_hauteur_couverture. I prefer this to switching everything to string lookups through Modules.Controle. The typed members stay checked by the compiler, and the tubage tests use Controle only because one theory there covers two form types. In the reload test, the second instance also comes from Nouveau(0), and I show it with Modules.Montrer_seul instead of m.Show(). That way the shown form goes through the same path the helper already uses elsewhere. I still need to confirm that Montrer_seul does not hide or close something the following Charger call depends on.

The Dossier.Produits(0) call moves from the test thread into the UI action, because Nouveau runs inside Ecran.Executer. I should check that loading products on that thread is harmless. The assertions themselves do not change. The verdict "Le produit convient", the restored criteria in resu(0).crit and the reloaded minimum of nud_hauteur_couverture still pin down the behaviour. They now also show that Nouveau yields a form in the same state as the old reset did.